The MonoBehaviour scripts, such as ResetCandy and OneMinute, reach their own game object and components through a redundant `base.` qualifier. This adds noise and breaks from ordinary Unity style. It should be dropped so the scripts read cleanly, with no change in behaviour.

ResetCandy stores its starting position in Start. In Update it checks whether the candy has fallen below y = -10. If so, it zeroes the Rigidbody2D velocity and moves the object back to beginPos. Every access goes through `base.gameObject` or `base.GetComponent`. The class probably doesn't override or hide `gameObject` or `GetComponent`, so `base.` resolves to the same inherited MonoBehaviour members as the bare names. Dropping it changes nothing at runtime. It only makes the code match idiomatic Unity C#.

I'm doing this across scripts rather than in one file. OneMinute gets the same treatment in its scaling coroutine and SetActive call. I'm keeping the logic exactly as it is: the -10 threshold, the velocity reset happening before the move, and the uncached component lookup pattern, so the edit stays purely cosmetic. Any check only needs to confirm that the candy still respawns at its start position with zero velocity once it drops below -10.